When a photosphere can't be built for a slide, even though its config says to show it, loading the project crashes with a null reference instead of carrying on. One bad or missing sphere should not stop the rest of the project from loading.

Both creation paths in the photosphere factory pick a loader, such as loadSphereV1, and then set scale and rotation on photoSphereWrapper whenever config.show is true. The comment there assumes the loaders return null only when show is false. That assumption is wrong: a loader can also return null when it cannot make the sphere. In that case config.show is true, and touching transform throws. I'll make each check require a non-null wrapper as well, and update the comment to name both null cases. A try/catch around the loader would hide too much. Returning a placeholder object would put an empty sphere in the scene.

This only moves the null up to the callers. In the project loader, both the direct newPhotosphere path and addToDownloadQueueIfNeeded set localRotation on the result before adding it, so both need the same guard. aEx_addChild still receives the possibly null container, and I still need to check that it tolerates null. A test should pin down that a sphere loader returning null with show enabled gives null from the factory without an exception.